In the encrypt and decrypt helpers of BradeNor.IO, the BinaryReader that reads an operation's result is called `trx`. The name is unclear and says nothing about its purpose, which makes these methods harder to follow. This fits a wider naming cleanup going on across BradeNor.IO. The local should get a descriptive name, and the behaviour should stay exactly the same.

Both the encrypt and the decrypt path do the same thing. After `_device.PerformOperation` they check that `Result.ResultType` is `CryptographicResultType.Success`. If it is, they wrap `Result.ResultData` in a BinaryReader named `trx`, seek the stream back to the start, read `Length` bytes into `retVal`, and then null the reader. The name `trx` is unclear. A reader has to work out that it is just a reader over the result stream. I am renaming it to `resultReader` in both methods so the two stay parallel.

I am keeping this to a rename and not reshaping the code into a `using` block or a shared helper. Other files in BradeNor.IO are getting the same treatment: `compressedData` becomes `decryptedData`, `_fileNameLEngth` becomes `_fileNameLength`, `pos` becomes `percent`, and `x` becomes `iteration`. Mixing in structural changes would make the renames harder to review. The seek-before-read order, the `(int)` cast on `Length`, and the explicit nulling all stay exactly as they are, and so does the comment explaining the rewind. Because `trx` is a local, nothing outside these two methods depends on it. I only need to make sure every use inside each method is updated. Existing round-trip tests, where encrypting and then decrypting returns the original bytes, should still pass without changes, since the output bytes do not change.